Vendor acknowledgements and vendor purchase orders show the wrong vendor description and vendor number, or none at all. The vendor lookup against Companies matches VendorID on the wrong column. Vendor details should come from the company whose CompanyId equals the record's VendorID. Then the acknowledgement and purchase order views show the right supplier.

In this repository, both the vendor acknowledgement query and the vendor purchase order query left-join Companies with GroupJoin and DefaultIfEmpty. The key is v.VendorID on one side and ven.Id on the other. On the Companies entity, Id is marked [Key], but VendorID refers to the company's real identifier, CompanyId. So the join pairs vendors with unrelated companies or finds no match. VendorDescription and VendorNumber then come out wrong or null.

I'm fixing this by moving [Key] onto CompanyId and dropping the Id property from Companies. Keeping Id and only rekeying the joins would leave two competing identifiers. With Id gone, both GroupJoins must key on ven.CompanyId. The join stays a left join, so vendors with no matching company still come through with null descriptions, as before. Other queries that reference Companies.Id probably need the same change, so I'll search for them; any leftover use won't compile once Id is removed. A test should seed a company whose CompanyId differs from any old Id value. It should assert that both queries return that company's trimmed description and number, and null values when no company matches.